When an accounting entry carries a negative credit amount, as with reversals or corrections, the running balance used to match its analytic lines against the general line comes out wrong. The entry may then never balance to zero, or stop early. Negative credit amounts should balance exactly like positive ones, so that such entries synchronise correctly.

The balance logic opens lfSldeEcriture from the general line, negated when that line is a credit. Each following analytic line is then added with the opposite sign until the total reaches zero. Both tests for "this is a credit line" use lfNullZero(vlfArlMontantCreditTra) > 0. A negative credit therefore fails the test and probably falls into the debit branch, where the debit amount is likely null or zero. The line then contributes nothing, or the wrong value, and the balance never settles to zero or settles too early.

I am changing both tests to != 0 rather than adding a separate branch for negative values. The sign arithmetic already does the right thing when given a signed credit: negating the opening value and adding each credit keeps the balance consistent. A zero or null credit still goes down the non-credit path, as before. The two tests have to stay identical, or the opening line and the follow-up lines would disagree about the sign. A test should take a general line with a negative credit and analytic lines with negative credits summing to it, and check that the balance reaches exactly zero. It should also confirm that positive credits and pure debit lines behave as before.